A connector connection today carries only its Id and ConnectorId, so we cannot tell one connection apart reliably, report its last known state or the error from a failed use, or mark it for removal. Settings screens and validation need this information.

The connection interface exposes a string Id and the ConnectorId of its connector, and nothing about the connection's own identity or status. Validation of a collection of connections is being added alongside, and it needs a key per connection to judge. I am adding a Guid ConnectionId and documenting an empty Guid as an invalid connection, so the validator has a clear rule. I also add ConnectionState and ErrorMessage as plain strings that hold what was last reported, and a nullable WillRemove that flags the connection for removal on the next save. Null simply means no decision has been made.

Every implementation of this interface has to gain these members. I still need to check the persistence code and the mappers to see whether the new values get stored or are only transient. A test should pin down that a connection with an empty ConnectionId fails validation and that its errors reach the outer validator.